The per-customer average purchase price query throws when a customer has no orders, because averaging an empty set of prices fails. A customer without purchases should still appear in the report, with an empty average instead of a crash, so partial data can be reported.

Right now the query builds an anonymous projection of `cena` for each customer's purchased products and calls `Average(c => c.cena)` on it. With a non-nullable selector, LINQ's `Average` throws `InvalidOperationException` on an empty sequence. The current test data never hits that case: Marko, Ana and Jovan each have at least one row in the order pairs. I will cast the selector to `(double?)c.cena`. The nullable overload returns null for an empty sequence, and when that is interpolated it prints as nothing. I prefer this to a `DefaultIfEmpty(0)` fallback, because 0 would wrongly suggest a real average of zero.

To pin this down, I add a fourth customer, "4, Petar", who has no pairs in the order list. The expected output should then show "Petar : " with an empty value in the averages block. Petar should also show up as a bare "Petar :" header with no products under it in the final per-customer listing. He should not appear in the block that holds "Marko : 63000". The customer list that feeds the program probably needs Petar added in the data source as well, and I still need to check that.